Several courier tests open a parcel in the same way. Each one goes to the courier's order list, waits for the order number to appear, and taps it. Those three steps are copied into each test. The duplication makes the tests noisier and means a change to how a courier opens a parcel has to be made in several places. I want one shared step that every such test uses.

Right now at least two tests repeat the same three calls after building a picked-up parcel with `Parcel(...)` and `UserOf(run.Store, Courier)`. The first is the test that confirms delivery with "确认送达" and a receipt password. The second is the test that edits the "收货人" before "确认取货". In both, the calls are `OpenCourierOrders(run, Courier)`, then `Until(run, r.Order.OrderNO)`, then `run.Tap(r.Order.OrderNO)`. I'll pull these into a small static helper that takes the `AppRun` and the `SendRec`. It always uses the `Courier` constant, because every caller opens the list as that courier. I'm keeping it narrow on purpose. It does not take a user parameter or return the tapped screen, because none of the callers need that. A wider signature would only suggest flexibility nobody uses.

The first test sets `r.Order.ExpressDesc` before opening the parcel. That order has to stay the same, so the helper call goes after that assignment. Other tests in the file may still repeat this sequence. It's worth a quick scan to catch them, but only where the steps match exactly. Behaviour must not change, so no new test is needed. The existing assertions in both tests should still pass unchanged, and that passing is the check.